When the game scene loads with HomeManager.level set to 3 or above, no round starts. The player is left on an empty board until a later round comes through DestroyMelonAndBreak. Loading at a high level should start a hard round immediately, the same way levels 0–2 start their rounds.

Right now the start-up path resets the score, clears bonus and hides Popup, then picks a generator from HomeManager.level. Level 0 starts GenEasyLevel, and levels 1 or 2 start GenMediumLevel. Any other value falls through with nothing started. The comment beside that code even notes that GenHardLevel is reached only from DestroyMelonAndBreak. So a player who enters at a higher level gets no opening round, even though the later rounds come out hard.

The simplest fix is a final else that starts GenHardLevel. That matches what DestroyMelonAndBreak does for the rounds that follow, and it keeps a single chain of level checks. I could check explicitly for level 3 instead, but that would leave any value beyond 3 (or a negative one) with nothing started again. A catch-all covers every remaining value. The comment needs rewriting so it describes the new mapping.

A test should set HomeManager.level to 3, load the scene, and wait briefly. It should then assert that GameManager.GAME_STATE reaches the value a running round sets, which is probably 2, proving a round actually began.